Copying selected rows from the room list (部屋一覧) does not work as it should. The code treats each bound row as a full 木材拾い record and clears its keys in place, so the rooms still showing in the grid lose their number and are marked for update. Copying should build separate room data and leave the grid unchanged. Edit commands that cannot be carried out should also give an audible cue.

At the moment the selected rows of heyaListGrid go through Sequence() and each DataBoundItem is taken as a WsMokuzaiLandaniaInf. Its UPDATE_CD is set to "Z", and MOKUZAI_HEYA_NO and MOKUZAI_MEISAI_EDA_NO are nulled on that same object. The grid is really bound to room rows (UdtMokuzaiHeyaInf), so the type assumption is wrong. Even where it happens to work, the changes land on the live objects behind the grid. The rooms on screen lose their numbers and get flagged as changed just because the user copied them.

My fix is to cast each bound item to UdtMokuzaiHeyaInf and take a copy with CommonUtility.DeepCopy. I set UPDATE_CD and clear MOKUZAI_HEYA_NO only on that copy, then wrap it in a new WsMokuzaiLandaniaInf whose HeyaInf list holds that single room. I use a deep copy and not a shallow one because nested data would still be shared with the grid. A room has no detail branch number of its own, so that field no longer applies here. The Sequence() call probably becomes unnecessary once the cast is explicit, but that still needs a check.

I also add a small SetStatusMessageByResult(bool) helper. It beeps when an edit command reports false, so callers can signal failure the same way. A test should confirm that after a copy, the bound rows keep their MOKUZAI_HEYA_NO and UPDATE_CD and the copied entities carry "Z" with a null room number.